The launcher decides whether the machine is online by pinging a server host that is hard-coded at startup, not the server the application is actually configured to use. When a deployment points at a different server, the online check can give the wrong answer. The startup connectivity check should follow the configured server address, and startup should keep building against the current utility and corp-code check names.

Right now `Main` sets `Global.GetInstance().IsConnectInternet` by pinging a fixed host literal. The server address already lives in `Global.YjlServer`. That getter reads the main app's "YjlServer" setting and falls back to this launcher's own `AppSettings["YjlServer"]` instead of a literal. So the ping and the real server can disagree. I'll pass `Global.GetInstance().YjlServer` to `InternetUtility.PingUrl` rather than keep a second copy of the address. `InternetUtility` now lives under the `EvsaTra.Elralor.Manager.Launch.Utility` namespace, so `Program` needs that using.

`YjlServer` is usually a full URL, not a bare host. `PingUrl` handles this: it takes the `Uri.Host` when the string parses as an absolute URI and otherwise uses the string as given. It returns false for null or blank input, and it also returns false when the ping throws. If neither config defines "YjlServer", startup therefore treats the machine as offline instead of crashing.

The corp-code check call moves from `Funs.CheckElralorCorpCode` to `Funs.CheckYjlCorpCode`. I still need to confirm that `Funs` exposes that name with the same arguments.

Tests should pin down `PingUrl` for a full URL, a bare host, and an empty string.